In the store detail view, DisplayItem keeps a local named storeImage, but it never holds an image. It holds the language-specific text, image3 or image4, that goes into the second HTML block under the description. The name misleads anyone reading or changing this code. Rename it so it says what it holds. Leave the behaviour alone: the same label and the same HTML in each language. This matches the naming cleanup going on in the store list page.

Right now DisplayItem checks Settings.DisplayLanguage for "Indonesia". If it matches, it sets storeLabel.Text to item.image1 and storeImage to item.image3. Otherwise it uses image2 and image4. storeImage then goes inside the <b> tags of htmlText2 and htmlArab2, next to htmlText and htmlArab, which carry item.description. So the local holds text to render, not an image source. I'll call it infoText. The imageN property names on Store are just as unclear, but renaming them would touch the model, probably the JSON mapping, and every other place that uses them. That is a bigger change, so I leave them as they are.

It's a pure rename. The string.Empty default stays, and the branches, the font sizes from Device.OnPlatform, the colour '#4b993f' and the structure of the HTML strings all stay the same. I'll make sure no other use of the old name lives in this method past the WinPhone branch, since the compiler will flag any I miss. Nothing outside the method can see the local. A test doesn't need much: for each language, storeLabel and the second HTML block should show the same values as before, image1/image3 for Indonesian and image2/image4 for the rest.